The trace file listener builds its default folder and parses user-supplied paths by assuming Windows backslashes. Paths are stitched together with literal "\\" strings and split on '\\'. On a platform whose directory separator is not a backslash, the default Traces folder, the executable-name extraction and the folder/name split of a configured path all come out wrong. The temp-folder fallback also produces a doubled separator. Path handling should follow the platform's directory separator so the listener writes traces to the intended folder wherever it runs. The existing Windows behaviour must stay the same.

Right now the listener keeps _pathFolder as a string that always ends in a backslash. It does this by concatenating "\\Traces\\" onto either System.Web.HttpRuntime.BinDirectory or Application.StartupPath. When it derives the default file name, it finds the last backslash in Application.ExecutablePath and uses it as the lower bound for where the name starts. When a value is assigned, a trailing backslash means "folder only". Otherwise the value is split at its last backslash into folder and name. The error-recovery branch compares the current folder against the StartupPath Traces folder built the same way. The last fallback is GetTempPath() plus "\\", which the existing comment admits yields a doubled backslash.

The problem is the same everywhere: the separator is hard-coded. On a platform where Path.DirectorySeparatorChar is '/', several things break. The default folder gets a literal backslash in its name. LastIndexOf('\\') on the executable path returns -1, so the name becomes the text after the second-to-last dot, or the whole path when there is no such dot. A configured path like "/var/log/app/" is never recognised as a folder. A path with a file name is never split into folder and name.

For building folders I want Path.Combine(base, "Traces") followed by an explicit Path.DirectorySeparatorChar. The class invariant, stated in the field's doc comment, is that the folder ends with a separator so PathFile and the write path can be built by plain concatenation. I'd rather keep that invariant than rewrite every consumer to use Path.Combine. That is why the trailing separator is appended by hand. Path.Combine also copes with a base that already ends in a separator, which plain concatenation did not. For searching and testing, I replace '\\' with Path.DirectorySeparatorChar in LastIndexOf and in the EndsWith check. The equality check in the recovery path has to build its comparison string exactly the way the assignment does, or the "don't retry the folder that just failed" guard stops matching. I'll update the doc comment and the inline comments to say "separator" instead of "backslash".

The temp fallback just becomes GetTempPath() on its own. It already ends in a separator, so it satisfies the invariant without producing the doubled one.

Some edge cases still need thought. I use only DirectorySeparatorChar, not AltDirectorySeparatorChar. So on Windows a user-supplied value written with forward slashes is still not recognised as a folder, the same as before. That keeps Windows behaviour unchanged, but I should note it. The ToLower comparison stays as it is, which on a case-sensitive filesystem may treat distinct folders as equal. I'm leaving that alone here. The executable-name logic still depends on posLastSlash being greater than or equal to -1 and on the dot arithmetic, and neither of those changes. Only the separator source does.

Nothing outside this setter and the recovery block should need editing, because PathFile keeps concatenating against a folder that still ends in a separator. I should still check whether any other code in the project parses _pathFolder or PathFile with a literal backslash.

Tests should pin down several cases. Assigning null or an empty value gives a folder equal to the StartupPath Traces folder plus the platform separator. A value ending in the separator sets only the folder. A value containing the separator splits into folder, name and extension, with dots in folder names ignored. A bare "name.ext" keeps the default folder. The temp fallback yields a path with no doubled trailing separator.